The field that tracks which side of a tool is being dragged during a width resize is named `resizeState`. It holds a `ToolOptions` value such as Left, Right or None, so it records an edge and not a state. The toolbar manager's other private fields have the same problem: names like `isLoaded` or `backgroundImage` don't say what they hold, which makes the resize and drag code hard to follow. Rename these fields to describe what they actually hold. Runtime behaviour must not change.

Today a tool resize begins once a non-None edge is detected on a tool that `CanSetToolWidth`. At that point the code stores that edge in `resizeState`, along with the tool, the drag start point and the element rect. That field then drives three things: the cursor choice (SizeWE for Left or Right, otherwise SizeNS), the rectangle computed in the outline code, and the sign of the delta in `GetResizedToolWidth`. The width is clamped to at least `ToolBase.DefaultWidth`. `ResizeAbort` resets the field to `ToolOptions.None`. In every one of these uses the value is treated as an edge, so `resizeEdge` is the accurate name.

I am only renaming. I could also retype the field, or split the Left check into a helper. That would touch logic I want left exactly as it is, so the comparisons, the cursor selection and the width arithmetic stay untouched. The field declaration sits in the manager's field block. There I am also renaming several neighbours whose names misdescribe their contents: `mouseHookHandle` becomes `ownerFormMenuHandle`, `ownerForm` becomes `mdiParentForm`, `menuLocation` and `menuOffset` become `tearawayStartPoint` and `tearawayOffset`, and `isPopupOpen` becomes `toolDragWithinThreshold`.

Every reference to each renamed field has to change with it. The compiler will catch any I miss, since these are private fields. Something could still depend on the names through reflection or serialization, which probably isn't the case but still needs a look. A test should pin down the cursor chosen for each edge and the resized width for Left and Right drags, including the clamp to `ToolBase.DefaultWidth`. It should also check that aborting the resize leaves no edge set.